Filename parsing for forecast grid files should reject a bad name by returning false, as it already does for an out-of-range month, day or hour. Today, if the three lead-hour characters after the base time are not digits, the parse throws instead. That can break scanning a data folder that holds other files.

The method takes the year, month, day and hour of the base time from the short filename as substrings. It converts the lead hour with Convert.ToInt32 on Substring(9, 3), and it does that before the try block. The try/catch already turns a DateTime constructor failure into a false return. The lead-hour conversion runs outside the try, though, so a FormatException there escapes to the caller. A file named yyMMddHH.fff with a non-numeric extension would do this. The year conversion, Convert.ToInt32(file_yy), already sits inside the try, so non-digit year characters are caught too.

The smallest fix is to move the hour conversion into the try, so every parse failure takes the same false path. I prefer that to adding a separate Int32.TryParse branch. I also update the comment in the catch so it names bad digits as well as out-of-range values. Callers probably depend on the boolean result already, so nothing else needs to change here. A test should check that a name with letters in the lead-hour position returns false instead of throwing, and that a valid name still parses.